A local variable in the scene-unloading code is called currentActiveTheme, yet it holds the full base-theme bundle name ("base_" + theme + "_bundle"), not the theme. The name misleads readers and sits too close to player.currentActiveTheme. It should say what the value is, and behaviour should not change.

When the topmost scene is "BaseScene", the code builds "base_" + player.currentActiveTheme + "_bundle" and stores it in a local named currentActiveTheme. It then puts that local into bundlesToUnload along with BundleType.CHEF_POSES_BUNDLE and BundleType.BASE_SCENE_BUNDLE. The local has the same name as the player field it is built from, but it holds a bundle name. Anyone reading the array could take it for a raw theme string. The comment already explains the format and the match with SwitchToBaseScene, so only the identifier is misleading.

I'll rename the local to baseBundleThemeString and update its single use in the array. I'm keeping the inline concatenation as it is. Moving it into a shared helper might be cleaner, but that touches SwitchToBaseScene and goes beyond a naming cleanup. This fits with similar renames elsewhere, such as ttt, str2 and receipeId. There are no edge cases. The unload list must stay the same strings in the same order, and a test should check exactly that.